The switch tests carry comments that begin with internal tracking labels such as "J31:", "J32:" and "J33:". Those labels mean nothing to someone reading the test file, and they age badly as the tracker moves on. The comments should just describe the behaviour each test checks, with no tracking prefixes. This tidy-up probably also applies to other test files.

Each test in SwitchTests opens with a comment stating the scenario. Examples are switches driving their triggers, a persisted switch restoring its triggers on re-entry, and a gate remembering that it was open. These comments are useful, but each begins with a code like "J31:", "J32:" or "J33:". Two separate tests, SwitchesDriveTheirTriggers and SwitchStateOutlivesTheRoom, both carry J31. The labels point to a planning scheme the reader cannot see, so they add noise and no meaning. The descriptive text after each label already explains the test on its own.

I'll remove only the prefix and leave the wording of each sentence as it is. HitSwitchPuzzleChecksTheOrder has a two-line comment, and I'll keep its continuation line about the delay and the failure trigger unchanged. Rewording the descriptions or moving them into attributes would go beyond a cleanup, so I'm not doing that. The change is comment-only, so no test behaviour changes and no new test is needed. Other test files probably use the same labels, and I'll check them and strip those labels the same way for consistency.